Two comments point readers to other parts of the code by line number ("at 682", "the select at 857"). Those numbers go stale when the file changes and then send readers to the wrong code. Each comment should instead say what it refers to, so it stays accurate.

Two explanatory comments rely on hard-coded line numbers. The one by the ReadTable check says that when a usage condition fails, the table's fields get empty values "at 682". The one in the column loop says parameters[3][j] lines up with the data column because of "the select at 857". Both are correct in what they explain, but any edit above those points moves the code, and the numbers then mislead.

I am rewording the pointers rather than updating the numbers, because updated numbers would go stale again. The empty-value fill comes after the query block, so "below" is enough there. The other refers to the table part's select, which requests columns in parameters[0] order, and naming it by role lets a reader find it by search. Only comments change, so behaviour stays the same and nothing needs a test. I should still check that the table part's select does request columns in parameters[0] order, so the comment stays true.